The Operations source files, including the ExtremeReportsOperation file, carry many using directives that nothing in them uses. Some point at namespaces that seem to be gone or moved. This clutter hides the real dependencies and can break or slow the build. Trim each file's usings down to what its code actually needs.

The ExtremeReportsOperation partial class imports Belvovan.Core.Report, Belvovan.Utils.Web, CsvHelper, Brabefen.Cloud.Core.Client.Helper and UsagePoco. It also aliases SPAccess to Belvovan.SPAccessCore.SPAccess. As far as I can tell, nothing in this part of the class uses any of them. Because the class is partial, I still need to check that no other part depends on these names. Usings are per file, so that check is mainly about this file's own body. The SPAccess alias needs extra care. Belvovan.SPAccessCore is already imported, so a bare SPAccess should probably still resolve to the same type without the alias. If some other imported namespace also exposes an SPAccess, the name becomes ambiguous, and I would have to keep a qualifier there.

The same sweep covers the sibling Operations files. In one of them, the ProcessListItemAction override names its Traverse parameter through Belvovan.Core.Logic. I retarget that to galsaRio.Logic.Traverse, which I expect is where the type lives, so the signature still matches the base. I'm choosing to delete the directives rather than add back whatever packages they refer to, because the code doesn't use them. The test that matters is a clean compile with no new ambiguity errors, and the existing report operations should behave exactly as before.